The plain bingo event has no top screen wired into the panel display-option lookup. Opening EVENT_BINGO_TOP does not get a display option, so the bingo event cannot open its top panel the way the other event types do. Bingo events should open their own top panel.

The factory switch in AppDisplayOptions maps each panel ID to a display-option object. EVENT_COLLECT_TOP already maps to EventTopPanelDisplayOption, and the bingo-story panels have their own bingo option classes. There is no case for EVENT_BINGO_TOP, so a request for that panel probably falls through to whatever the default branch does. On its side, EventTopPanelDisplayOption decides the concrete panel ID from the event type. Collect-highscore maps to EVENT_CLCT_HS_TOP and BINGO_STORY maps to EVENT_BINGO_STORY_CARD_SELECT, but plain BINGO has no mapping.

I am reusing EventTopPanelDisplayOption rather than writing a bingo-specific top class. That class already picks the panel per event type, so I only add a BINGO branch that sets _panelId to EVENT_BINGO_TOP, plus the factory case. I still need to check that EVENT_BINGO_TOP and EVENT_TYPE.BINGO exist in APP_DEFINE, and that the bingo top panel itself accepts this option. A test should confirm two things. First, requesting EVENT_BINGO_TOP yields an EventTopPanelDisplayOption. Second, a BINGO event resolves to EVENT_BINGO_TOP while BINGO_STORY still resolves to card select.